On the settings screens, pressing the insert-row button when no cell is selected, for example after clearing the grid, throws an exception instead of doing nothing. Insert should be a harmless no-op in that case. The open and save dialogs should also be released after use rather than left for the garbage collector.

In the button click handler, when the sender is the first view button and Get_Ena() is true, the code calls myView.Rows.Insert with myView.CurrentCell.RowIndex. If the grid has no current cell, which happens once the rows are cleared, CurrentCell is null and the handler throws a NullReferenceException. I'm adding a CurrentCell != null check to the same condition so the insert is skipped. I prefer that to falling back to index 0 or appending a row, because without a selection there is no clear place to put one. The sibling setting forms have the same insert code, so they need the same guard.

The load and save handlers create a fileDialog and never dispose it. I'll call Dispose after the result is handled. It goes outside the OK branch so it also runs when the user cancels. A test should clear the grid, press insert, and assert the handler doesn't throw and the row count is unchanged.